The prestige sequence in PrestigeManager works, but the loop that clears the board is hard to read. The local names are vague. `list` holds the blocks and balls being cleared, `obj` is each one of them, `b` is a block (and also the lambda parameter just above it), and `scaleSpeed` is actually a duration in seconds, not a speed. Please rename these locals so the loop says what it does. Behaviour must stay exactly the same: same effect, same random timing range, same tweens, same ball reuse and same block destruction.

The prestige routine stops the level system, gathers every Block and Ball game object into a single list, and plays the particle effect. It then loops over those objects. For balls, running ones are made kinematic so the physics engine leaves them alone while they are tweened. Blocks lose their CircleCollider2D. Every target gets a random value between 2 and 3. That value is passed as the duration to both DOScale toward zero and DOMove toward the screen centre. When the move finishes, balls are sent back to defaultBallPosition and their trail is cleared, and anything that is not a ball is destroyed.

The logic is fine, but the names work against the reader. `scaleSpeed` is the worst one. DOTween treats the second argument as a time, so a bigger number means a slower animation, which is the opposite of what "speed" suggests. It is also used for the move tween, not only the scale. I am renaming it `duration`. `list` becomes `targets` and the loop variable becomes `target`, which reads naturally inside the DOMove OnComplete closure. `b` becomes `block`, which also removes the visual clash with the `b =>` lambda parameters in the LINQ selects a few lines up.

I am keeping this to renames only. Pulling the ball and block handling into separate methods, or splitting the loop, is tempting, but it would change how the closures capture `ball` and `target`, and I want no behavioural risk here. The closures capture the foreach variable. With C# 5+ semantics each iteration gets a fresh variable, so renaming leaves capture behaviour exactly as it is. None of the new names collide with fields or other locals I can see in the method, though I should confirm there is no class member called `targets`, `target`, `block` or `duration` that could cause confusion.

Nothing outside this method refers to these locals, so no other file needs to change. Testing is simple: trigger a prestige and check that blocks shrink and vanish, running balls stop colliding and return to the start position with cleared trails, and idle or prestige balls behave as they did before.